Two problems in the picture viewer's shipment fetching. When loading a shipment with no bar code, the server should receive the id of the shipment currently shown, but it does not appear to get it. The swipe-triggered polling also keeps running after the waiting box's time limit passes if the server never acknowledges, so it continues hitting the server and can overwrite the shown shipment late. Polling should end at that limit.

In the load path, the code calls Clear() and then passes WxPictrue?.Id ?? 0 inside the lambda given to SyncBridge.Run. Clear() probably resets WxPictrue, since its comment says it drops the previous shipment. If so, the expression is evaluated after the reset and always sends 0, so GetShipmentImage never learns which shipment was being replaced. I will read the id into a local before calling Clear() and pass that local instead. Clearing stays first, so a failed fetch still never leaves old pages on screen. The by-bar-code branch does not use the id and keeps its behaviour.

In the swipe handler, the do/while loop exits only on WxPictrue.Ack. The comment says the waiting box limits the total to swipeSettings.time, but nothing in the loop checks that. I will compute a deadline from swipeSettings.time before the loop and add it to the loop condition. I will also check it right after each GetShipmentImage await, and break without assigning if the deadline has passed, so a response that comes back after the box has closed does not replace WxPictrue. One edge case: if the very first response arrives late, WxPictrue keeps its earlier value. What happens after the loop with an unacknowledged result still needs a look. A test should confirm that polling stops once swipeSettings.time passes with no Ack, and that the pre-Clear id reaches GetShipmentImage.